The widget placement code is cluttered with explicit double casts that add nothing. The centring arithmetic for key images and the widget rectangle getter wrap values in casts the compiler already applies, which makes these formulas harder to read and review. I want them written plainly without changing behaviour: an image must land in exactly the same spot, centred in its saved key box at the current DPI ratio, and the widget rectangle must still report whole-number position and size.

In both branches that place an image widget, newX and newY are computed as the saved key position divided by the form's DpiRatio_X or DpiRatio_Y, plus half of the scaled box size minus the image size. The image width and height are cast to double before the subtraction. The first operand, w_w / DpiRatio_X (or w_h / DpiRatio_Y), is probably already a double. If so, the subtraction is done in double anyway and the cast is redundant. The comment's example, where 100 + (45 − 40) / 2 gives 102.5, depends on that division staying fractional. Before dropping the cast, I need to confirm that type, because an integer subtraction divided by 2 would truncate.

The widget rectangle getter is similar. It casts Canvas.GetLeft, Canvas.GetTop, Width and Height to int, which is the truncation the comment describes (60.6 becomes 60). It then casts the result back to double. Assigning an int to the double fields of m_widgetRect converts it implicitly, so the outer cast does nothing. The inner int cast must stay, because it is what produces whole numbers.

Nothing else has to change for these spots. Other files touched in the same pass may need the same check. A test should pin the values: a key at 100 with box 45 and image 40 at ratio 1 still gives 102.5, and a widget 60.6 wide still reports width 60.